The EntryItemType enum has several aliases for each master: Kmk, Kamoku, KmkId and RefKmk for accounts, and the same pattern for Hojo, Bu, FeeClass and the two allocation items. Call sites and switch statements across the business components each pick a different alias. That makes it hard to see which cases a handler really covers, and easy to misread a switch. I want each master to have one canonical enum name, used everywhere, with no change in behaviour.

In this file, the switch that dispatches reference updates matches on KmkId, HojoId, BuId, AllocationCalculatedItemId and AllocationBasisId. Two calls to ModifyAllocationBasisToManual_Internal pass AllocationBasisId and AllocationCalculatedItemId. Each alias is declared with the same underlying value as its base member: AllocationBasisId equals AllocationBasis, BuId equals Bu, and so on. So the spelling is cosmetic and the dispatch works today. The trouble is readability. The callers in the sub-account component pass HojoId while the reserve component switches on RefHojo. Keeping them in sync means remembering that these are the same value. Nothing in the code enforces it except the enum's own comment.

I'm dropping the aliases from the enum so that only AllocationBasis, AllocationCalculatedItem, Bu, FeeClass, Hojo and Kmk remain. The other option would be to keep the aliases and just tidy up the call sites, but then someone could reintroduce them. Removing them makes the compiler flag every leftover use. The underlying values stay the same, so stored or serialized integers are not affected. In this file I replace each alias with its base name. The Bu case still passes only idList[0] together with denial.

Other components need the same rename: Kamoku and RefKmk become Kmk, Bumon and RefBu become Bu, FeeClassKmk becomes FeeClass, and the Hojo variants become Hojo. A clean build is the main check. It is also worth confirming that no switch ends up with two case labels of the same value. Tests should pin that each base member still routes to the same ModifyEntryRef* handler, and that an unsupported type still falls through to the default branch.